The code that opens a link's target document read-only, just before the bookmark tree loads, still names the open-mode enum through `Bentley.Ustn`. It also imports `Bentley.PropertyManager`, which it no longer needs. The file should build against the current MicroStation namespaces and keep its behaviour.

Within the `LinkTree` code path, the target document is opened read-only with `TargetDocumentFromLink(link, Bentley.Ustn.MSDocumentOpenMode.ReadOnly)` inside a `using` block and disposed at once, and nothing from it is kept. The enum is qualified with `Bentley.Ustn`, while the file already imports `Bentley.Internal.MicroStation`. I want the reference qualified as `Bentley.Internal.MicroStation.MSDocumentOpenMode.ReadOnly`. That matches the namespace the other MicroStation types here are drawn from and the one the `DesignLinks` manager call probably expects. The `Bentley.PropertyManager` using appears to have no remaining use, so I'll drop it. The compiler will flag anything that still depends on it.

I'm keeping the full qualification rather than relying on the using. The short name `MSDocumentOpenMode` could be ambiguous if more than one imported namespace defines it, and being explicit avoids that. Behaviour should stay the same: read-only open, immediate dispose. A test should confirm that loading a link's bookmark tree still opens the target read-only, leaves no document held open, and that the project compiles.